The park slot list shows a park time for every slot, free ones included, so free slots look occupied or keep an old time. The check that decides which slots get a time compares against a state name the park states do not use for a free slot (they report "empty"). Only parked slots should show a time, and free slots should show none, even after a row update.

SetParkExtension logs the slot, then fills in a local park time only when parkSlot.State differs from ParkSlotState.AVAILABLE. Otherwise parkDateTime stays empty, and that empty value is written into the row's time column along with the park and pick addresses, the state text and the ringback address. Judging by the tests, which wait for SlotState(...) to read "empty" after a retrieve and "Parked" while a call is parked, a free slot is reported as empty. So the AVAILABLE comparison probably never matches a free slot, and free slots take the time branch. I will compare against ParkSlotState.empty and reword the comment about free slots so it uses the same term. I am leaving the rest of the branch and the column order alone.

Other places that still refer to AVAILABLE need a look. A test should check that a slot reads "Parked" and has a non-empty time column, and that once it is retrieved and reads "empty" the same row's time column becomes empty.